When a client's user list is filtered with search text, the results include matching users from every client, not only the caller's own. The total count and the user report search have the same problem. Searches should return only the requesting client's users, matching the unfiltered listing.

In the service's user listing, the path without search text already limits by clientId through a RelationPredicateBucket on UserFields.ClientId. The search path calls UserRepository.SearchUserCollection, whose filter only ORs LIKE matches on LoginName, CommonName and Email. Its own doc comment says there is no client filter. So a search returns users of other clients, and totalCount counts them too. SearchUserReportCollection takes a clientId but drops it when it calls the search. I'll add a clientId parameter to SearchUserCollection and pass it from both callers.

Inside, the OR group has to be its own PredicateExpression and then be ANDed with the ClientId predicate. If I added ClientId to the existing OR chain, any text match would still pass no matter the client. The unescaped LIKE wildcard behaviour stays as it is. The test should create a user of another client with the same CommonName and check that the search returns one result, the client's own user.